SansAccent does not reliably turn accented letters into their plain base letters. Depending on how code page 1251 handles a character, it can come out as '?' or another wrong character. Text such as "éàçÊ" should become "eacE", with unaccented text left unchanged.

Today SansAccent encodes the string with code page 1251, which is Cyrillic, and decodes the bytes as ASCII. That only works when the encoder happens to map an accented Latin letter to its bare ASCII letter. Any byte above 127 that survives the encoding becomes '?' in the ASCII decoding. So the result depends on the encoder's fallback behaviour, not on the letters themselves. I would rather decompose the string with NormalizationForm.FormD and drop every char whose Unicode category is NonSpacingMark, which leaves the base letters. I keep the 1251 and ASCII round trip afterwards as a catch-all for anything still outside ASCII.

Some characters do not decompose, such as ligatures like œ or æ. Those still go through the old path and may still end up as '?'. The file probably needs using directives for System.Globalization and System.Linq, which I still need to check. The remarks comment should describe the new sequence. A test should pin down lowercase and uppercase accented letters and cedilla becoming bare letters, plain ASCII passing through unchanged, and an empty string.